The document generator plugin leaks file handles, and it can wrongly report success. When loading an XSLT stylesheet, transforming XML to HTML or FO, validating against a schema, or writing the output document throws, the reader or writer it opened stays open. The files stay locked until the process ends, and later runs or cleanup then fail. On the xsltproc path, a failed external run that still leaves an output file behind counts as success, so a truncated or stale file gets passed on. Readers and writers should always be closed, and a failed external transform should be reported as an error.

Right now each helper in this file opens an XmlReader or XmlWriter, calls into the transform machinery, and closes it on the next line. The stylesheet loader calls transformObject.Load and then reader.Close(). WriteHTML and the FO path create an xmlreader/xmlwriter pair, call Transform, and then close both. The schema validator creates schemareader, loads it into an XmlDocument, validates, and then closes the reader. If anything throws before the close (a malformed stylesheet, an XSLT runtime error, a schema failure), the close never runs. The handle to the input or output file stays open until finalization. On Windows that means a locked file that the next generation attempt cannot overwrite.

The fix for the handles is mechanical. I wrap the risky call in try and put the close in finally. I considered using blocks, but try/finally keeps the existing variable declarations and explicit Close() calls and fits the current style with the least churn. In the validator I move the XmlDocument creation, the Load and the Validate inside the try, because Load is the call most likely to throw on a bad file. The "return true" stays after the finally. For the transform pairs I keep the reader and writer created outside the try. One gap remains. If XmlWriter.Create throws after XmlReader.Create succeeded, the reader still leaks. That is narrower than today's problem, but I should probably follow up on it separately rather than nest another try here.

The second problem is on the xsltproc branch of WriteHTML and the FO writer. We call RunExternalProc and then only check File.Exists on the output. xsltproc can exit non-zero after writing partial output, or a previous run's file can still be lying there. Either way we go on as if it worked. I'll combine the checks: report the existing error message if RunExternalProc returns non-zero or the file is missing. This assumes RunExternalProc returns the process exit code as an int. I need to confirm that signature and what it returns when the process cannot start at all. If it returns something other than 0 on launch failure, the combined check covers that as well.

The same pattern shows up where the generated document is saved: an XmlTextWriter is set to indented formatting and Save is called. I'll give that writer the same try/finally so a failed save doesn't keep the output file locked. The Formatting assignment moves inside the try along with Save.

The error handling otherwise stays as it is. An exception from Load, Transform or Validate still propagates to the caller, just with the handle released first. The error messages passed to NGDesktop.AddErrorMessage are unchanged. Only the condition that triggers them gets broader.

For tests, I want to feed a deliberately broken stylesheet to the loader, catch the exception, and then confirm the stylesheet file can be opened for exclusive write or deleted. I'll do the same with malformed input XML for the HTML and FO transforms, checking that both the input and the partially written output are unlocked, and with a non-conforming document for the schema validator. For the external path, a stub xsltproc that writes a file and exits non-zero should now produce the error message rather than continuing to FO processing or returning success.